The extruded vector graphic element has no settings dialog of its own. Its settings callback expects a vector graphic settings view, but nothing in the element builds one. The other vector graphic and solid elements are being given their settings views directly. The extruded element needs the same.

When opened, it should show the usual import settings together with its extrusion settings, already filled in with its current values: delta Z, processing order, slice count, start offset, and top and bottom chamfer. The element also has to build against the updated framework API, where the configuration level and several filling and path calls have changed.

Today this element only implements DoShowUICallback. That callback casts settingsView.CustomSettingsView to MarkableVectorGraphicSettingView and returns early if the cast fails. It then copies the optimization flags into ImportSettings, saves OptimizationsExpanded to the user-level plugin configuration, and possibly replaces the default "Extruded vector graphic" label with the graphic's name. Nothing in this class creates the view the callback reads. The plain vector graphic element and the solid element are each getting a DoShowUI override that returns a prefilled control, so the host probably now expects every element to supply its own control. This one needs that override too.

For the control, I am reusing MarkableVectorGraphicSettingView rather than writing a separate extruded view. The extrusion-specific fields go into a MarkableExtrudedVectorGraphicSettingView set as its ChildControl. The shared view already hosts a child in its StackPanel for exactly this purpose, and the callback's cast to MarkableVectorGraphicSettingView stays valid without any change. I fill the child from DeltaZ, ProcessingOrder, ExtrudedSliceCount, StartingPointShift, TopChamfer and BottomChamfer. I load the outer view the same way the plain vector graphic element does: ImportSettings, the VectorGraphic section of the user-level plugin configuration, and _unit.

The configuration load can return null, for example on a first run with nothing stored. I fall back to a new PluginConfiguration, as every other load in this file already does. The id parameter is not needed to build the view here.

The rest of the work is keeping the file compiling against the changed API. ConfigurationLevel.UserLevel is now ConfigurationLevel.User. That affects LoadImportSettings, the last-used-paths update (load and save), the OptimizationsExpanded save, and the SharedConfiguration load for tolerances. The single-slice contour filling path calls GenerateFillingElements, which now wants the fill count and offset spelled out. There is only one slice there, so I pass 1 and 0. GetAllFillings no longer takes the named allFillingPasses argument, so I pass 0 and 1 positionally. I should check the new parameter order to confirm 0 still means what allFillingPasses: 0 meant. SetNewStart, where a metafile command is split at the start offset, needs a second argument; I pass -1, which presumably keeps the old default behaviour, but its meaning still needs a check. Finally, the multi-threaded slice filling call renames its named argument from multiThread to shouldMultiThread.

None of these call-site updates should change behaviour. The risk is the positional arguments to GetAllFillings and SetNewStart. If the parameter order differs from what I expect, the contour filling or the start-point shift would change without any error. The lock around the last-used-paths update and the label replacement logic stay as they are.

Tests should pin down several things. The returned control is a MarkableVectorGraphicSettingView whose ChildControl is the extruded view. Each extrusion field on the child equals the element's current value. The outer view loads from ImportSettings even when no plugin configuration is stored. Handing that same view back through DoShowUICallback keeps the optimization flags and the label rule working as before. A regression check on an extruded element with a start offset and a contour filling, comparing the generated paths before and after, would catch a wrong argument order.